Code outside the data-set classes cannot rebuild a data set's adapter or re-read its column ordinals, because GetDataAdapter and GetOrdinals are protected on every SCDataSet subclass. Callers need to do this themselves, for example to rerun the column checks after a refill or to set up the adapter ahead of use. Both methods should be callable from outside on every data set, with the same behaviour as today.

Right now each SCDataSet subclass, including GEN_CatalogItems and GEN_CatalogItemTypes, overrides GetDataAdapter and GetOrdinals as protected. So only code inside the data-set classes can trigger adapter construction or ordinal lookup. I want outside callers to be able to invoke them directly. A public wrapper on the base class that forwards to the protected members would also work. Exposing the existing members is simpler, though, and it keeps one name per operation. C# requires an override to keep the accessibility of the member it overrides. So the base declarations in SCDataSet must become public too, and every subclass has to change together or the build breaks. The change therefore covers every subclass in the Gen, Elec, Ep, Weld, Spc and HVAC namespaces and the further files not listed. ISCDataSet may need the two methods added if callers work through the interface; that still needs a look.

Edge cases follow from the existing comments. GetOrdinals says each ordinal is added to the updatable list once even on a rerun, so repeat calls should be harmless. GetDataAdapter reads the user GUID from the connection when it builds the adapter. A second external call would therefore pick up whatever user the connection holds at that moment. A test should call both methods from outside a filled data set, call GetOrdinals twice, and check that the updatable list gains no duplicates. It should also check that a missing key column still throws.